Two tests that check the shipped configuration reload the program's config through the same long reflection expression. Each inlines the lookup of the "F210_.Program" type and its private static LoadConfig method, wrapped in InProgramFolder. The duplication makes the tests hard to read and leaves two places to fix if the loading step changes. The tests should express the intent "load the shipped config" once and share it.

In two places the tests first change a setting: the print flags bPrintMultiTraces and bPrintWaveNum in one, and DisUnit set to KM in the other. Each then calls InProgramFolder with a lambda that finds "F210_.Program" in the FormMain assembly, gets LoadConfig with NonPublic and Static binding flags, and invokes it. They then assert that the shipped defaults came back. The reflection is copied word for word, so a rename of the type or method, or a change to the binding flags, has to be fixed twice, and the string lookup hides what the step is for.

I'll replace both copies with one call to a private LoadShippedConfig helper in the test class. That helper still has to be written, and it should keep exactly the same InProgramFolder wrapper and reflection call so the assertions behave as before. I'm not adding an accessor in the product code, because LoadConfig is private there and these tests already reach it by reflection. The existing assertions stay as they are: print flags restored with bMarkInfo and bPrintAll false, and DisUnit back to M. They already pin the behaviour, so no new test is needed. I should also check whether the BindingFlags using directive is still needed in this file once the helper holds the only reflection call.